The Message step and the other build steps declare their expression properties (Text, Buttons, Result and similar) as nullable `ExpressionValue<T>?`. They should be declared as plain `ExpressionValue<T>`, matching what the steps actually expect. Code that inspects, binds or serializes step properties then sees one consistent property type.

Right now every configurable and output property on Message is typed `ExpressionValue<string>?`, and Install, PowerShell, Import, Execute and the Reporting Services upload step follow the same pattern. Each property also carries DataMember, DisplayName and Description attributes, and the outputs carry Output. If `ExpressionValue<T>` is a value type, the `?` wraps it in Nullable. That probably confuses the editor, the serializer or expression binding, which would expect the bare type. If it is a reference type, the marker only adds null warnings at every use. Either way the fix is to drop the `?` in every step, not only in Message, so step properties stay uniform.

ExecuteAsync bodies that use `?.`, `.Value` or null checks on these properties still need a look, because those forms may not compile once the type changes. Some steps also need `Process` and `File` spelled out as `System.Diagnostics.Process` and `System.IO.File`. That is probably because something else named Process or File is now in scope. A test should check by reflection that Message.Text, Buttons and Result are typed `ExpressionValue<string>`. It should also check that an existing step definition still deserializes and round-trips, and that Output-marked properties are still discovered.